The wave and victory tests each carry their own identical private helper that kills every enemy on the field, and the scene builders repeat the same child-object helper. Test setup should offer one shared "kill all enemies" helper so the copies cannot drift apart.

Right now WaveTests has a private KillAll that walks a copy of waves.attackers (made with ToArray) and calls GetDamage with each unit's MaxHealth. VictoryTests has the same body word for word. It also has a private Part helper that duplicates the child-object helper the scene builders use, and CombatScene reaches into LevelScene for its own copy of that. The copying is what I want to remove. LevelScene already builds the level these tests play, so it is the natural home for a static KillAll. I'll have it take the NewWaveManager explicitly, because a static helper can't see the test's waves field.

The copy via ToArray must stay. GetDamage probably takes killed units out of attackers, and iterating the live collection while that happens would likely throw. Both test files then call the shared helper in every loop that used their own, and their private copies go away. The child-object helper moves to Program along the same lines. No behaviour changes, so the existing wave and victory tests are the check. Their loops should still clear the waves and reach the final wave or victory within the frame limits they already assert.